The scheduling code on processes (latest start, earliest finish, duration and the fallback to the parent process's start) still reads a process's assignments and its nesting relation through cryptic members whose meaning is unclear. It should go through the object's readable assignment list and nesting relationship, the ones the rest of the model now uses, so this code builds against the current object model and can be understood and maintained. The results must not change: the same assignments are scanned, and a process with no parent still falls back to the minimum date.

In Process2 the date logic loops over a collection called aoh. The loop that computes tMax first checks each entry as a RelAssignsToProduct and then as a RelAssignsToActor. GetEarliestFinish and GetDuration loop over the same collection looking only for actor assignments. The parent-process fallback checks a member aoi for null and reads aoi.ptq as a ParentProcess, returning System.DateTime.MinValue when either is missing. These names say nothing about what they hold. From how they are used, aoh is the object's list of assignment relationships and aoi is the nesting relationship, with ptq as its relating object. I'll check that the named members on IfcObject and the nesting relation actually carry that meaning, and probably that the old names are no longer relied on.

The fix is to swap each access for its named equivalent: Assignments for aoh, NestingRelation for aoi, and NestingRelation.RelatingObject for ptq. I'll leave the loop bodies, the type tests and the MinValue fallbacks alone. I'm keeping the index-based loops and the as-casts unchanged, not rewriting them as foreach or LINQ, so that behaviour matches exactly. That includes the order of entries and the continue when an entry is not an actor assignment. Other places in Process2, or in subclasses, that still use the old names need a search too. Otherwise the file will not build.

Edge cases: a process with an empty Assignments list skips every loop, as before. A null NestingRelation, or a relating object that is not a ParentProcess, still gives MinValue. A test should pin down that a process with an actor assignment produces the same latest start, earliest finish and duration as before. It should also check that a nested process with no dates of its own takes its parent's start, and that an unnested process returns MinValue.